The Excel interop namespace goes by different alias names in different files. In the export configuration code it is aliased as `Office`, and the data-profiling orchestrator uses `Xlns`. Neither name says that the types are Excel's, and `Office` reads as if it meant the shared Office core library. Readers have to check the using line to know what `Office.Range` or `Xlns.Application` refers to. I want one clear alias for `Microsoft.Office.Interop.Excel` used the same way in these files. Behaviour must not change. This is purely about readability and consistency.

In the export config class, `Microsoft.Office.Interop.Excel` is imported under the alias `Office`. Every method that reads or writes a named range declares its local as `Office.Range`. That covers `GetExportExcelConfigInJson`, `GetPptConfigInJson`, `GetMailConfigInJson`, `JsonToExcelExportConfig`, `JsonToExcelPowerPointConfig` and `JsonToExcelMailConfig`, and each local is filled from `ExcelMethods.GetExcelNamedRange` with one of the `GlobalConstants` range names. The orchestrator imports the same namespace as `Xlns` and uses `Xlns.Application` in its method signatures. So one namespace has two aliases, and `Office` is misleading because a reader could take it for `Microsoft.Office.Core`.

I am settling on `Excel` as the alias because it names the thing itself. It is also the alias most interop samples use, so a newcomer will likely recognise it. I could drop the alias and add a plain `using Microsoft.Office.Interop.Excel;`. However, the orchestrator already refers to `Worksheet` and `Workbook` unqualified, so there are probably other imports in play, and bare `Range` or `Application` names could collide or read ambiguously. Keeping a qualifying alias avoids that while making the name clearer.

The work is mechanical. I change the using line and every qualified reference in both files. In this class that means the six `Range` declarations. In the orchestrator it means `RunDataProfile`, `ReadProfiledRange`, `PersistAndRender` and `FindWorkbook`. Because a using alias only applies within its own file, renaming it cannot break callers in other files, and the public signatures resolve to the same types. Anything that still refers to `Office.` or `Xlns.` will fail to compile rather than misbehave. A full build will therefore catch anything I miss, and I will also search the rest of the project for other aliases of this namespace. The one risk is an existing identifier called `Excel` in scope, such as a class or namespace, which would clash with the alias. That needs a look, though the build would report it.

No runtime behaviour changes, so no new test is needed. The existing round trips still apply: JSON to named range and back for the export, PowerPoint and mail configs, and the data-profile run. They should pass unchanged, and a clean compile is the main check.